The process-test align view crashes when a subsystem has no FOVs, or when its FOV count falls outside 1–4 and so no reference points get loaded. Opening the view, drawing the reference outline, or pressing Align each throws an index error. The view should open, show an empty reference outline, and treat Align as doing nothing in these cases, so a misconfigured recipe doesn't bring the UI down.

Three places in the view model assume there is data. The constructor always takes `fov_infos[0]` to get the `_Calibrator`, which supplies the flip-Y value for Align. The reference-path code builds `RefPos.PathData` from `toShow[0]` and `Enumerable.Range(1, toShow.Count - 1)`. The `Align` handler goes on to build `refPoints_now` and `meaPoints_now`. When `VisionRecipeManager.GetFovInfos` returns nothing, the constructor throws. When the FOV count is outside 1–4, no reference points are loaded, so `toShow` is empty and the path expression indexes `[0]`. The count of -1 would also fail if it got that far. Align probably fails further down in the same way.

I am guarding each spot locally instead of rejecting the recipe earlier. That keeps the view usable. `_Calibrator` becomes null when there are no FOVs, so I still need to check that any other use of it tolerates null, probably in the flip handling. The path becomes an empty string, which should render as nothing. Align returns early when `refPoints` is empty. Tests should cover construction with zero FOVs, a path that is an empty string, and Align as a no-op with zero reference points. They should also confirm that normal 1–4 FOV cases produce the same path as now.